In AchievementPopup, the instantiated achievement popup sits in a variable called `temp`, which says nothing about what it holds. This is part of a wider cleanup of vague or misspelled local names. I want the name to describe the object, with no change in behaviour.

Right now AchievementPopup instantiates the given prefab into `temp`. It adds that object's Achievement ID to UnlockedAchievements and parents it under popUpManager's transform without keeping world position. It then hands it to PopupLifeCycle with 0f and 3f and calls SaveGame.Save. The object is the popup shown on screen, so I'll rename the local to `popup`. The same kind of cleanup happens elsewhere in this pass, such as `temp` becoming `owner` in PHelp and `ouptStream` becoming `outputStream` in the save handler.

This is only a rename of a local variable. Every use is inside this method, so there are no callers to update and no serialized field is touched. The order of calls stays the same: instantiate, record the ID, parent, start the lifecycle, save. The existing comment about saving straight away, so an unlock survives a crash, still holds. No new test is needed. Any existing achievement tests should pass unchanged, and a compile check is enough.